The plant selection board and the two card item classes use one-letter parameter and local names such as p, f and p1. In the board's refresh loop, p1 holds a producer in two branches and a fighter in the third, so a reader cannot tell from the name what kind of card is being filled. Descriptive names are wanted in the board and in both ReFresh overloads of each card class. Behaviour must stay exactly the same.

In SeclectPlantBoard's refresh loop, each branch declares a local named p1 and passes it to ReFresh on both the front item and its back copy. The first branch takes GlobalData.gProductorData[t]. The last branch takes gProductorData[1]. The middle branch takes a fighter from gFighterData at t + 1 - gProductorData.Count. Because the same name covers two types, the comment about the index only lining up with exactly two producers is harder to check than it needs to be. SeclectPlantItem and _SeclectPlantItem have the same problem: their ReFresh overloads take p for a producer and f for a fighter.

I'll rename the board locals to productor and fighter. I'll rename the parameters in both overloads of both item classes to match, and update every use inside them: the null check, the PlantData construction, the SetSprite calls (with the "icn_" prefix kept in SeclectPlantItem and no prefix in _SeclectPlantItem) and the cost text. I'm using "productor" rather than "producer" so the name matches the existing ProductorData and gProductorData identifiers.

This is a rename only. The index arithmetic, the branch conditions and the null early-return all stay as they are. C# overload resolution depends on parameter types, not names, so every call site binds the same way. I still need to search for any named-argument calls such as p: or f: elsewhere in the project, since those would break. No new test is needed. The project has to compile, and the selection board should show the same icons and costs as before in every slot.